Telegram argument classes in icw2meta and icw2bp each define Marshal, Unmarshal and ResolveReferences. When that code runs through the common base type, the class's own serialization is probably not used. Each class's own marshalling should run wherever it is invoked.

Right now each argument class declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the base type has members with the same signatures, which I believe it does, this opens a new virtual slot that hides the inherited one. The compiler warns about the hiding. A caller holding the object as the base type then reaches the base implementation, not this class's logic. In this class that logic writes the cell id before the value and reads the string and the ADClientAble sequence through srvctx. Marking the methods new would only silence the warning and keep the hiding. Making them override fixes the dispatch.

Override only compiles if the base declares these members virtual or abstract with exactly these signatures, so I need to check that first. The same fix has to go into every argument class in both namespaces. Any further subclass that redeclares these methods as virtual still needs a look, because it would reintroduce the hiding. A test should hold an instance as the base type, marshal it into a SrvMemTelegram, unmarshal it with a context, and check that StrValue and SeqValue survive the round trip.